On touch screens the movement and tilt buttons sometimes stay stuck on. If I hold left, slide that same finger onto jump (or a tilt button) and lift it there, the player keeps walking left with nothing pressed. The tilt buttons behave the same way when their finger is lifted over left, right, pose or jump. A touch the system cancels, for example on an incoming notification, never releases anything. On top of that, a tilt held when a level ends is still active when the next level loads. Every button should release when the finger that pressed it goes away, and each level should start with no tilt held.

Right now `ovladanie_buttons` sets `left_down`, `right_down`, `tilt_left_down` or `tilt_right_down` only on a Began over that button. Each one is released by any Ended touch, except an Ended over the buttons meant to be held alongside it. For movement those are pose, jump and the two tilts. For tilt they are pose, jump, left and right. The exception lets a second finger tap jump without stopping the walk, which is the point. But the check never asks which finger is ending. When the finger that pressed left slides onto jump and lifts there, its Ended is ignored like anyone else's, and `left_down` stays true with no finger on the screen.

Cancelled touches have a separate problem. `Update` passes `touch.phase` straight to `HandleTouch`, and the release logic only reacts to Ended. A Canceled phase therefore never clears anything. Tilt also leaks across levels. `tilt_left_down` and `tilt_right_down` are static so other scripts can read them without a reference, and `Awake` already clears `pose_btn_vyfarbeny` for the same reason. It does not clear the tilt flags. The test base class has been hiding this by resetting them by hand before each test.

I could drop the exception and release on any Ended, but then tapping jump would stop movement, and that is the behaviour the exception exists to prevent. A full map from finger to button is more than I need. Each of these four buttons is held by at most one finger at a time, and left/right and the two tilts already cancel each other. So I'll store one int per button: `left_prst`, `right_prst`, `tilt_left_prst` and `tilt_right_prst`. Each gets the finger id when its Began sets the flag. The release condition then also fires when `touchFingerId` equals the stored finger, wherever that finger is lifted. The body of the release block stays as it is. That block already has to act only on Ended, because a Began over left passes the same outer condition.

For cancellation I'll map Canceled to Ended once, at the call in `Update`. Adding a Canceled check to every branch would be easy to miss in one of them. The same mapping also lets jump and pose release on a cancel, assuming they release on Ended too. In `Awake` I'll clear both tilt flags next to `pose_btn_vyfarbeny`, and then the hand reset in the test base can go, so the tests rely on the real reset.

Unity reuses finger ids, so a stored id can go stale. That only matters while the flag is true, and it is checked only then. A new Began over the button overwrites it, and when the opposite button clears the flag the old id is never read again. Suppose left is pressed by finger 1 and right by finger 2, which clears `left_down`. Finger 1 then lifting over jump has no effect, which is correct. A stale id could only match an unrelated finger while the flag is still set, and that means the real holder has already gone.

The test helper `dotyk` always sends finger 0, so it needs an optional finger argument; calls that pass none stay on 0. The tests should check several things. A second finger lifting off jump keeps `left_down`. The pressing finger lifting over jump clears it. A Canceled touch on right leaves `x` at 0. A tilt's own finger lifting over `right_btn` clears that tilt. And after `postav_level` with tilt held, `y` is back to 0 once the new level's `ovladanie` is looked up again.